In AttireWorldConfig, the field that holds the server network channel is named `_server`. That reads like it holds the server API, not the channel. It should be renamed so its purpose is clear at a glance, and behaviour must stay exactly the same.

In StartServerSide, `_server` is set from `sapi.Network.GetChannel(Channel)`. The PlayerJoin handler then uses it to send an AttireConfigPacket holding the serialized tailoring config to each player who joins. The name `_server` suggests an ICoreServerAPI, which is confusing because `sapi` sits right beside it. I'm renaming the field to `_serverChannel`, which matches its type, IServerNetworkChannel. This is a pure rename. The channel lookup, the packet contents and the per-player send all stay as they are.

Because the field is private, only this class can refer to it. The uses I know of are the declaration, the assignment and the send in the join handler, but I still need to search the rest of the file for other references. I don't need a new test. The existing behaviour, that a joining player receives the server's tailoring JSON, is what any check should confirm still holds.